In the wizard maze puzzle, the decoy animal for the fake clue and the kitchen can come out as "none". When it does, every pen stays full, yet a fake clue and a kitchen still appear, with no animal to point at. The decoy should always be a real animal other than the eaten one, so the false lead makes sense.

When the monster eats an animal, WizardMazePuzzleSpawner asks PuzzleUtils.GetMissingAnimal for a decoy and excludes only eatenAnimal. The pick runs over all enum values, so AnimalEnum.NONE can come back. That NONE then goes into the fake clue through AnimalEnumToStringMapper.GetAnimalNameKey and into InstantiateKitchenRoom. The existing comment even admits this case. I could special-case a NONE result after the call, but the simplest fix is to pass NONE in the exclusion list too. GetMissingAnimal already takes that list, so the decoy is drawn only from real animals and the existing comment gets rewritten. The farm book's EatsBookClue builds its decoy the same way, so it needs the same NONE filter.

Tests should seed both RandomNumberGenerator and UnityEngine.Random. One should check that the kitchen's FoodClue.AnimalInFood is neither NONE nor the monster's eaten animal. Another should repeat the book clue's Generate and assert that FakeAnimal is never NONE or the eaten animal.